On this settings screen the footer keys do not always match the buttons on screen. The first footer slot is always Menu, even when the on-screen back/menu button shows something else. The input-change slot also follows the wrong button's visibility. The footer should mirror the visible buttons exactly.

Right now, when an entry is present, the code calls ps.SetFooterManu with FooterMenuType.Menu hard-coded in the first slot. It also chooses InputChange or Space from SwitchButton.IsVisible. The comment says the footer follows the on-screen buttons, but the first slot ignores the back/menu button entirely. The input-change slot probably reads the wrong control, because the button that switches input is InputSwitchButton. So a hidden input switch can still show an InputChange key, and the reverse can happen too.

I will pass entryFooterMenu into the first slot instead of recomputing the back/menu choice inline, so the footer and the button share one decision. I still need to confirm that entryFooterMenu is assigned on every path before this call, and that it reflects the current state of the back/menu button. I will switch the visibility check to InputSwitchButton and update the comment to match.

A test should check two things. When the back variant is shown, the first slot must not be Menu. When InputSwitchButton is hidden, the second slot must be Space even if SwitchButton is visible.